When no SuggestedItemManager exists in the scene, the singleton accessor builds one on a local variable called `storeObject`. That name looks copied from a store manager and misleads anyone reading this code. It should get a name that fits this manager, and behaviour should not change.

The instance getter first checks `_instance`. If that is empty, it searches the scene with `FindObjectOfType`. If that finds nothing, it creates a new GameObject, names it "SuggestedItemManager", and adds the component to it. The local variable holding that GameObject is called `storeObject`. That is probably a leftover from copying a store singleton, and it suggests this manager has something to do with a store. I will rename it to `managerObject` so the name matches what the object is for.

This is a pure rename of a local variable that only exists inside that inner `if` block, so nothing outside it changes. The GameObject still gets the name "SuggestedItemManager", the `AddComponent` call is the same, and the load step that follows is untouched. No other file needs editing. A test would only need to confirm that the getter still creates a single object named "SuggestedItemManager" when the scene has none.